Several pages in the coactiva section check the user's role permissions only on the initial page load. Postbacks from those pages (button clicks, selections) skip the check. Each request, including postbacks, should be checked, and users without access should land on the not-authorized page.

Right now Page_Load reads the user id from Session["usuario"], calls Acceso.TieneAcceso with the request path, and redirects to /noautorizado.aspx. All of that sits inside the !IsPostBack block. So once the first GET has been allowed, every later postback to the page goes straight to the event handlers with no permission check. The fix is to move the session read and the TieneAcceso call to the top of Page_Load, before the IsPostBack branch. LlenarComboAbogados stays first-load only, so the combo is not refilled and the user's selection survives.

I could also drop the IsPostBack guard altogether, as a couple of the other pages do. Here that would reload the combo on every postback, so I keep the guard and only hoist the check. Response.Redirect with its default arguments probably ends the response, so nothing after it should run. If the session has expired, Convert.ToInt32(null) gives 0, and TieneAcceso presumably denies that id, though I still need to confirm it. The same reordering is needed in the sibling liquidacion, notificacion and abogado pages. A test should pin down two things: a postback from a user without access redirects, and an authorized postback keeps the combo's state.